Several tests in this test class reach into the main form on their own: they look up the note editor control by its name, "rtbNote", and pull the private "alarms" list out by name. The same lookups already exist as small helpers in the job tests, so the way to find these internals is spelled out in more than one place. If a control or field is renamed, every copy has to be found and fixed. These tests should use one shared way to get at the note box and the alarm list, so the lookup lives in a single spot.

Today the tests here call Ui.Find<RichTextBox>(form, "rtbNote") for the note editor or Ui.Get<List<Alarm>>(form, "alarms") for the alarm list. Those calls show up in the find test, the file-open test (twice for the note, once for the alarms), the alarm-ringing test where the list gets extra entries, and the close-with-prompt test. The JobTests class already wraps exactly these two lookups in its Alarms and Note helpers, so the string names are written out twice across the test project. That duplication is the whole problem. Nothing in the app is broken.

The simplest fix is to make those two helpers in JobTests internal and call them from here. The other choice the code hints at is a second private copy in this class, but that keeps the duplication I want to remove. Moving them into the Ui helper class would also work, but that class looks like a general form-driving tool rather than a place for knowledge of MainForm's fields. Keeping them in JobTests is the smallest change. Only Note and Alarms need widening. Status and ReadNal stay static and not internal, because nothing here uses them.

Behaviour must not change. The helpers return the same control and the same live list object, so AddRange on the returned list still changes the form's own alarms, which the ringing test depends on. Setting .Text on the returned note box still marks the note dirty before the close prompt. The Ui.Get<bool>(form, "_noteIsDirty") check has no shared helper, so it stays inline. No new tests are needed. These tests should pass exactly as before, and if they do, the refactor is correct.